The slate grey used for secondary text and icons is typed as a raw RGB value in many places: the login field icons, the planning legend, the help buttons and the soft button list. One central definition is wanted, so the whole UI can be restyled in one place and never drifts.

In the login form, the "user" and "lock" icons for `_login` and `_pwd` are built with `Color.FromArgb(100, 116, 139)`. That same value is repeated in the planning colours, the filter toggles, the help form's navigation buttons and the `SoftColors` list in `Ui`. Primary and Danger already come from named members on `Ui`. This grey does not, so a palette change would miss some of these places. I am routing all of them through a single `Ui.Muted`. I am not adding a local constant in each form, because the point is one definition shared by all of them.

In this form only the two icon calls change. The border colour (203, 213, 225) and the checkbox's `Color.Gray` stay as they are. Rendering should look identical, provided `Ui.Muted` is defined as exactly (100, 116, 139). A check should pin that value, and also confirm that `SoftColors` still treats buttons in that colour as soft, so Help's Précédent/Suivant buttons keep their light look.